The generated flow setup for the Qatar_UndergroundMazeSE scene does not compile. Three hover-event registrations point at identifiers (`vn`, `vo`, `vp`) that refer to no scene object. The file also imports the `Audical` and `Moments` namespaces, which it apparently does not need. Each of the three hover events should attach to its proper exit-interaction object: the second I19→J19 exit, the second J22→J21 exit and the second J22→K22 exit. The matching scene fields should carry names that describe those exits. The maze's exit hovers should then build and behave like the other exits.

The setup method creates each `PosScriptEvent_HoverGameObject` through `AddComponent<...>(go, target)` and then calls `SetDiagramName("Qatar_UndergroundMazeSE")` on it. Almost every call passes a `sceneVar_..._Interaction` field as the target. Three calls pass `vn`, `vo` and `vp` instead. What those names were meant to be is unclear. They match no field in the scene-variable class, so this file cannot compile, and the whole scene's flow setup goes down with it. The file also starts with `using Audical;` and `using Moments;`. As far as I can tell nothing here uses them, and they are probably a second reason the build breaks.

The neighbouring lines show which objects the three calls mean. `flow_1b57155b...` sits between the I19→I18 hover and the I19→J19 hover, so its target is a second I19→J19 exit collider. `flow_c468696d...` and `flow_cde6228a...` sit with the J22 exits, and they are the second J22→J21 and J22→K22 colliders. The scene-variable class already has GameObject slots in those spots, but they carry vague names: `sceneVar_J19_Extra_Interaction`, `sceneVar_J22_Extra_Interaction` and `sceneVar_J21_Extra_Interaction`. I'm renaming them to `sceneVar_I19_ExitTo_J19_Interaction2`, `sceneVar_J22_ExitTo_J21_Interaction2` and `sceneVar_J22_ExitTo_K22_Interaction2`, and pointing the three hover calls at those fields. The same class has several `global::Sequence` fields with vague names such as `sceneVar_Helene_ExtraSequence` and `sceneVar_Rope_SetupSequence`. Those get the same treatment, with names like `sceneVar_Global_AutowalkDavidOnly2`, and the code that reads them has to change along with them.

I could also just declare fields called `vn`, `vo` and `vp` to get the build through. That would leave three unnamed GameObject slots in the Inspector, and nobody wiring the scene could tell which collider belongs in each one. The file's own `sceneVar_<Room>_ExitTo_<Room>_Interaction` pattern, with a numeric suffix for a second collider on the same exit, already describes these objects. Following it keeps the hover registrations readable and lets a reader find each one next to its sibling.

Unity serializes public fields by name, so renaming them can drop any references already assigned in the scene. I still need to check whether the scene asset has values in the old `_Extra_` and `_Sequence` slots. If it does, they have to be reassigned or carried over. If a slot stays empty, `AddComponent` gets a null target, so every new field must really be wired. I also need to confirm that nothing else in the file references `Audical` or `Moments` before I drop those imports.

For verification, the project should compile cleanly with these usings gone and no stray identifiers left. In play mode, hovering the second I19→J19 exit and both second J22 exits should fire their hover events exactly as the primary exits do. Each of those events should report the `Qatar_UndergroundMazeSE` diagram name, and none should end up attached to a null object.